Some local variables in the tutorial holder's item-spawning helpers have vague or misleading names. The canvas transform is stored in a variable called `component`, and the freshly instantiated object is stored in a local called `gameObject`. Because the holder is a MonoBehaviour-style singleton, that local hides the inherited `gameObject` member, so a reader can easily think the holder's own object is being scaled and queried. I want these helpers to read clearly, with names that say what each value is, while keeping exactly the same behaviour for every caller.

`GetItem` fetches the canvas `Transform` once and then switches over `GOItems`, instantiating the matching prefab under that transform. Some cases, such as `UnDoButton`, instantiate without a parent. The three helpers `GetUIItem<T>(GOItems)`, `GetUIItem<T>(string)` and `GetComponent<T>(string)` each create an object, set its `localScale` to `Vector3.one`, and return its component of type `T`. The logic is sound. The trouble is only in the names. `component` says nothing about the value being the canvas parent. `gameObject` is worse: `TutorialHolder` derives from `GenericSingletonMonoBehaviour`, which is probably a MonoBehaviour, so it already has a `gameObject` property. The local silently shadows it, and a line like `gameObject.transform.localScale = Vector3.one` looks as if it rescales the holder itself.

The fix is to rename the locals. I'll use `canvasTransform` for the parent in `GetItem`, and a short `go` for the spawned instance in the three helpers. I considered larger clean-ups that the code invites: replacing the switch with a lookup table from `GOItems` to prefab, or folding the three near-identical helpers into one. Either would change more than the problem needs and would make review harder. I also won't rename the public `GetComponent<T>(string)` method, even though it overloads the familiar `GetComponent` name, because callers reach it by that name. Renaming it would be an API change, not a readability fix.

On edge cases, the rename changes no behaviour. The same prefabs get the same parents, the unparented cases stay unparented, and the scale reset and component lookup are untouched. One thing to confirm is that inside `GetComponent<T>(string)` the call `go.GetComponent<T>()` still resolves to the GameObject's component lookup and not back to the holder's own overload. It does, because the call is on the local GameObject instance, exactly as before. Other files are probably getting similar local renames, and those still need a look to make sure nothing there depended on the shadowing.

No new test is strictly needed for a rename. If coverage exists, it should pin down that each `GOItems` value comes back parented to the canvas transform (or unparented where it was before), with `localScale` equal to `Vector3.one`, and that the `T` component returned sits on the instantiated object and not on the holder. A clean compile plus a pass through the tutorial flow should confirm nothing moved.